Several test classes each carry their own private helper that fetches the ApplicationController from the "Application" object, and some also have one that reads the WorkoutProcessor's processing state. The copies are slightly different. MenuTests even looks the object up through the global GameObject.Find instead of through the game under test. The level builder has the same kind of duplication for text labels. I want one shared, game-scoped way to reach the running application and its workout state. Tests should read the same, and each lookup should go to the game actually being tested.

In Level1Tests I have two private static helpers. App(game) does game.Find("Application").GetComponent<ApplicationController>(). State(game) does the same Find and reads WorkoutProcessor.processingState. ArAndCuesTests has an identical State and an InstructorShown that repeats the ApplicationController lookup inline. RendererTests' Skin repeats it as well. MenuTests has App() with no argument, and it calls UnityEngine's GameObject.Find("Application") rather than game.Find. That one concerns me most. It resolves against whatever is globally findable, not through the Game's Host. It works today probably only because a single application exists at a time, and it would quietly break, or read the wrong instance, if that ever changed.

The cause is that Game, the object every test already holds, offers Find, Text and Shown but no way to reach the two things nearly every test asserts on. So each class grew its own accessor. I'll add two read-only properties on Game. App returns the ApplicationController, and WorkoutState returns the WorkoutProcessor's processingState, both through Game's own Find. They are properties rather than methods, so call sites read as game.App.activeWorkout and game.WorkoutState.

I could cache the controller in a field when the level starts. I won't, because the existing helpers resolve it fresh on every call, and tests like StartAppliesTheServersPreferences... build a new Game per start. Re-resolving each time keeps today's behaviour and avoids a stale reference if the scene is rebuilt. For the same reason WorkoutState stays a live read and not a snapshot. The pause/resume/stop test depends on it changing between taps, and ArAndCuesTests checks it stays paused after resume while tracking is lost.

Then I rewrite the call sites. In Level1Tests App(first) and App(game) become first.App and game.App, State(game) becomes game.WorkoutState, and both private helpers go away. Begun stays local because it is Level1-specific. ArAndCuesTests drops State, and InstructorShown starts from game.App.notificationTarget. RendererTests' Skin keeps its name but delegates to game.App.activeSkin. MenuTests drops App() and uses game.App. There, the object now comes from the game's host rather than the global scene. I need to check that the Find call on Host resolves "Application" the same way, and it should, since the other classes already rely on it. The asserts themselves don't change, and the WorkoutLog.logWorkout call in the lotus test only swaps App() for game.App.

While I'm cleaning up duplication, the level builder has the same pattern. A private Label(name, parent) in one partial of Levels wraps Text(...).GetComponent<SpriteText>(), and the survey panel code spells that out by hand. I'll move Label into the shared partial as a public helper with an optional text argument defaulting to "", and delete the private copy so the two don't collide. Then the survey question and submitLabel go through it, with "Submit" passed for the latter. The default has to be compatible with what Text does without a text argument, so I should check Text's default.

No new test is needed, because the existing suites exercise every changed path. What they should keep pinning down is that the run results don't change. The Harmony preference carries across starts, instance_app_id appears in the server log, the survey submit label reads activeLanguage.starting, the processing state goes paused, then inprocess, then not inprocess across the pause/resume/stop taps, and the menu tests still see the selected session through game.App. If MenuTests behaves differently after the switch from the global Find, that shows the old lookup was depending on the global scene.